The test base class that collects distributed grouting events records them through a background task, so an event can still be missing from `Events` when a test checks it. That makes assertions flaky. Events should be captured synchronously before the handler returns, so tests see them reliably.

Right now both `HandleEventAsync` overloads, for `GroutingRecordEto` and `GroutingDetailEto`, wrap `Events.Add` in `Task.Run`. That pushes the add onto the thread pool. The returned task does complete once the add runs. But the add is pointless thread-hopping, and it races with assertions if the publisher doesn't await the handler. It also means `Events` can be written from pool threads while the test thread reads it. Whether `Events` is a thread-safe collection still needs a look.

I'll route both overloads through one private `KeepAsync(object)` helper. It adds synchronously and returns `Task.CompletedTask`. I'm not marking the helper `async`, which would only add a state machine and a compiler warning. I'm not keeping `Task.Run` either. The observable change is that the event is in `Events` as soon as the handler returns. A test should publish an event and then assert that `Events` contains it, with no delay or polling.